Exporting the error list to Excel fails when the application is started from a working directory other than its install folder, for example via a shortcut or another process. The bundled TemplateExportError.xlsx template should always be found next to the application. When the export fails, the user should not get an unhandled crash; the error should be logged and handled.

Right now the export builds the template path from Directory.GetCurrentDirectory() plus "/FormatFiles/TemplateExportError.xlsx". The working directory is whatever the launcher set, so LoadDocument can throw file-not-found even though the template ships with the app. I'll build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine, which points at the executable's folder no matter how the process started. Path.Combine handles the separator between the base folder and the relative part, which may or may not end in a slash.

The catch block logs the failure, passes the exception to ExceptionPolicy.HandleException with "UI Policy", and rethrows whenever the policy returns true. That rethrow sends the exception up out of the handler and can bring the UI down, which is probably how a missing template turns into a crash. I'll call HandleException and then return no matter what it says. The policy still gets to log or notify, and IsBusy is still collapsed before it runs. A test should start the app from a different working directory and check that the export succeeds. It should also check that a missing template leaves the UI responsive, with no exception escaping.